Several local variable names in PVPData mislead readers. In the weapon attack calculation, the variable called `star` actually holds the parts level, while `_star` holds the real weapon star, so the comparison between the two equipped guns is hard to follow and easy to break. The request command ids are called `uitype` although they are network commands, and robot entries are called `data1`. Rename these so each name says what it holds. Behaviour must stay exactly the same: same table keys, same comparison order, same requests sent.

The weapon attack code in PVPData is where the naming hurts most. For the primary gun it reads `GetParts(wpn_id).m_gunLevel`, treats a value of 0 as 1, and stores the result in a variable called `star`. It then stores `gun.WeaponStar` in `_star` and builds the weapon table key as `wpn_id + "_" + _star`, which matches the comment's "weaponId_star" format. The second gun repeats the pattern with `star_1` and `_star_1`. Anyone reading `if (star_1 > star)` would assume it compares weapon stars, when it compares parts levels, and only the second branch compares the actual stars. That is the confusion I want to remove.

My plan is to rename the parts-level values to `partsLevel` and `partsLevel_1`, and give the plain `star` and `star_1` names to the values that really hold `WeaponStar`. The key strings then read `wpn_id + "_" + star` and `wpn_id_1 + "_" + star_1`. These are the same expressions as before under new names, so the keys do not change. The branch conditions become `partsLevel_1 > partsLevel`, then `partsLevel_1 == partsLevel && star_1 > star`, then `partsLevel_1 == partsLevel`. They keep their order and meaning. I will be careful to swap the names consistently. If I renamed only `_star` to `star` without first moving the old `star` to `partsLevel`, the compiler would report a duplicate, or worse, one comparison would quietly flip. So I rename the parts level first and then the weapon star. Types stay as ObscuredInt and ObscuredString, and the attack multipliers stay as they are.

I could have renamed just the underscore variants to something like `weaponStar` and left `star` alone. The code suggests that option, but it would keep `star` meaning the parts level, which is the misleading part. Naming both after what they hold is clearer, especially since the comment above already speaks of "parts level" and "star" as two separate things.

The request methods UploadCheatInfo, GetMatchData and EnterFight each keep their command number (1017, 1009, 1011) in a local called `uitype` and pass it to `HttpUtility.Instance.HttpRequest`. Nothing about it relates to UI. The callbacks such as OnUploadCheatInfo already take a parameter named `cmd`, so calling the local `cmd` matches the existing vocabulary. These are separate methods, so the local cannot shadow or clash with the callback parameter. The numbers and the other HttpRequest arguments stay the same. In the robot table loop, `data1` becomes `robot`, since each entry is a generated opponent named either "机器人N" or from PvpAiList. The existing comment about PvpAiList needing at least as many entries as the table has rows still applies, and I will not change that logic.

No other file needs to change, because all of these names are locals. I should still search for similar `uitype` locals elsewhere in PVPData in case any were missed, since keeping the naming consistent is the point.

For verification, a test should pin the attack result for pairs of guns covering each branch: second gun with a higher parts level, equal parts level with a higher star, equal parts level and star, and a primary parts level of 0 treated as 1. It should also check that the looked-up key takes the "3_2" form for weapon 3 at star 2. The output should be identical to before the rename.